In the buy/sell grid setup, a local boolean called `flag` decides whether the grid-setting fonts override the application fonts for both the buy and sell grids. The name says nothing about what it means, so readers have to decode the LINQ query to follow the font logic. Please give it a name that describes its meaning, without changing any behaviour.

Right now `flag` starts false. It is set from a query over `CacheManager.CacheManager.Exchange` that selects `true` for each exchange whose `DisplayString` equals "CSE" and then calls `Single()`. So it is true only when exactly one such exchange exists. Zero matches or several matches both throw, and the catch leaves it false. The value is then used twice: once before the `grdBuy` header font loop and once before the `grdSell` header loop. The comments already describe the exactly-one rule, but they call the variable `flag`. I'll rename it to `hasCseExchange` everywhere, including inside those comments. That way the two later `if` checks read as intent, and nobody has to scroll back to work out what the variable means.

I'm keeping this a pure rename. The `Single()` inside try/catch is odd: "exactly one" is a stricter rule than "has", and exceptions are doing the control flow. But switching to `Any()` would change the result when there are duplicate CSE entries. That is a behaviour change, so it does not belong in this cleanup. The name is slightly loose for that duplicate case, and the existing comment covers the gap. The variable is local to this method, so nothing outside needs to change. A test, if one is practical, should check that fonts are chosen the same way for zero, one and two CSE exchanges.